The EVA disclaimer in frmEvaMsg still names Silverlake Membranes Inc. and Harbor Materials Group as the parties disclaiming liability. Those names are out of date. The disclaimer should name ZentaVik Corporation and Contoso Materials Group instead, so that users see the correct legal parties when they read the EVA message.

frmEvaMsg builds its message in sMsg by appending text and vbCrLf line breaks, and then assigns the result to TextBox1.Text. Within the branch that ends at the End If, the last piece appended is the DISCLAIMER paragraph. That paragraph names Silverlake Membranes Inc. and Harbor Materials Group three times: once in the "Neither … nor …" clause, once in the "assume no liability" clause, and once in the closing "not owned or controlled by" clause. The company names are the only thing wrong. The wording around them, including the reference to the ROSA membrane design software, has to stay exactly as it is.

I plan to edit that one string literal in place and swap each name. I could pull the names out into a constant, but that would restructure code that is otherwise simple concatenation. That is more than a plain rename needs. I need to keep the curly apostrophe in "customer’s" and the double spaces after sentences unchanged. The old names may appear in other forms, dialogs or resources, so I still need to search the project for them. A test or a manual check should confirm three things. The EVA message should contain the new names in all three places. It should contain no occurrence of the old names. The rest of the text should be unchanged.